In the SkillBtn code, some local variable names are confusing. In the preview-colour code, a local named `tierColor` hides the `tierColor` field of the same name, so a reader has to notice the `this.` to tell them apart. In the preceding-skill check, `haveSkill` and `haveMySkill` do not say what they track. Rename these locals so their roles are obvious, with no change in behaviour.

When the popup preview is set up, the code picks `this.tierColor` for tiers above 0 and otherwise a fixed dark colour. It stores the result in a local also called `tierColor`, which shadows the field, then passes it to `parentSkillPopup.SetPreviewColor`. The logic is correct, but the shadowing makes it easy to misread. I could drop the local and inline the ternary into the call. Naming the local `previewColor` keeps the comment about unlearned skills next to a clear value, so I prefer the rename.

In the preceding-skill loop, `haveMySkill` is set by `Check_SkillHave` for each entry in `precedingSkills`. It picks the line sprite colour, either `GetPrecedingColor()` or `deactiveColor`, and if true it latches `haveSkill`, which the method returns. I'm renaming them `havePrecedingSkill` and `haveAnyPrecedingSkill`, which makes the "any" semantics plain. Every preceding line still gets coloured, and the loop does not break early. Nothing outside the method uses these locals, so no other code needs to change. No new test is needed, though a quick check that the line colours and the return value are unchanged would confirm nothing slipped.